The protocol message that carries a shop item's `price` has no place for the free-form extra text the server can send as field number 7. The client cannot read or send that text. It should be available, and an empty string when absent.

The class follows the usual ProtoBuf pattern. Each field has a private backing member, a `ProtoMember` attribute with its tag, and a `DefaultValue`. The class also implements `IExtensible`, so an unknown tag 7 arriving from the server is probably kept in the extension object. It never surfaces as a typed property, so game code has no simple way to reach it. I will add an optional string member at tag 7 named "etc", in the same style as `price`. It will have `IsRequired = false`, `DataFormat.Default`, a backing field initialised to "" and `DefaultValue("")`. Reading it through the extension API by hand would also work, but a plain property matches how every other field is used.

The empty default matters for one edge case. Messages from a server that never sets tag 7 must give "" rather than null, because callers may use the string directly. With the default declared, an empty value is probably also left off the wire on send. The schema definition this class is generated from probably needs the same field, and that still needs a look. A test should cover both cases: deserialising bytes that contain tag 7 gives that text, and bytes without it give "".